The picture's interaction options in the popup menu (right-button 3D fly, Ctrl-to-change, rotating all satellites together, Ctrl-drag of the centre) have no automated coverage. A regression in any of them, such as a plain drag changing the tilt when Ctrl is required, or rotation not reaching the other satellites, would go unnoticed. I want a test that drives real mouse drags on the main picture under each option and checks that the drag does what the option promises. The test must put every option, satellite and edit field back as it found them, so other tests are not affected.

The existing tests in this class run inside Program_init.Run and work the UI through helpers such as Menu, Checked_in_popup and Current. None of them simulate the mouse on the picture. The options I care about only change what a drag does, so I have to produce real drags. Main exposes Mouse_x, Mouse_y and Mouse_button, and Main.Do has M_mouse_down, M_mouse_move and M_mouse_up. A small static helper can set the position and button, fire a down, shift x by a given amount, fire a move and an up, and then clear Mouse_button to 0. That way a later test never inherits a button that looks held.

Where the drag starts matters. Starting near the bottom edge of the picture (h − 3) should adjust the tilt edit. Starting near the top (y = 3) should adjust the projection rotation. I take the width and height from the PBox control's M_Width and M_Height rather than hard-coding them, and drag by w/8 to the right.

The test starts with Ctrl-to-change on and 3D fly off. I toggle through Menu only when the current state differs, and I remember the initial values so the finally block can restore them. With Ctrl-to-change on, a plain left drag must leave the tilt at "0". With it off, the same drag must change the tilt. Then I turn on 3D_FLY_RMB, which probably also clears Ctrl-to-change, and I check that with Checked_in_popup. A right-button drag must leave the tilt alone and set Main.F_rotate_s. I compare that value to 45 with precision 3, not exact equality, since it is a computed double.

For rotate-together I need a second satellite, so I append a clone of the current one to P.F_All_satellites. With ROT_TOGETHER off, a top-edge drag must not touch the clone's f_Rotate. With it on, the clone's f_Rotate must equal its earlier value plus the integer now in the rotation edit, and that edit must no longer be "0". St_satellite_param is probably a struct, so the local copy I read "before" from goes stale. The second check has to fetch the entry again from the list, not reuse that copy.

CONTROL_TO_DRAG_CENTER is hard to exercise by drag because it depends on the Ctrl key. For now I only check that the menu item flips P.F_Control_drag_center, and then I toggle it back.

Cleanup matters most here, because these are global settings shared across tests. The finally block deletes the last satellite, which is the clone. It re-toggles fly, Ctrl-to-change and rotate-together when they differ from the saved values, and resets both edits to "0". It runs even when an assertion fails. The test pins down three things. Ctrl-to-change gates plain drags. Right-button fly redirects the drag to F_rotate_s and excludes Ctrl-to-change. Rotate-together carries the rotation to other satellites by exactly the amount shown in the edit.